Several gameplay bugs slip through. An endless run can land on a regular arena, and its time should count only toward the universal best, never overwrite that arena's own record. Rain stopped while the clouds are still darkening should never start falling. A rain splash that vanishes when the platform hides should reappear when the platform comes back. Each fix needs a regression test so these stay fixed.

`RainSplash` hides itself with `gameObject.SetActive(false)` when the platform is inactive. Unity stops calling `Update` on an inactive object, so the branch that turns the splash back on can never run, and the splash stays gone for good. I'll toggle the `Renderer`'s `enabled` flag instead, so the object stays active and keeps checking the platform. The endless record bug looks similar in spirit to the star logic in `LevelDifficulty`, which checks the current map before `IsPlayingEndless`, so endless on desert or space got the arena bonus. I'm moving the endless check first. The save path probably has the same ordering problem and still needs a look. The rain case likely needs `StopRain` to cancel the pending start during the darkening phase; I'll check how `Rain` sequences that.

The tests go into the existing job tests. One test does an endless short run with `topTimeMapSpace` preset to 500 and expects the universal best to be 3 and the space record to stay 500. Another calls `MakeRain`, stops it after a second, waits long enough, and asserts that the rain and its first splash are inactive. A third starts rain, hides and shows the platform, and then asserts that the splash is active in the hierarchy and its `SpriteRenderer` is enabled. Checking `activeInHierarchy` alone would miss the renderer toggle.